Each job test class carries its own copy of the "press this bar item the way a user does" helper and of the recursive control walk. The copies have drifted: some search only toolbars, others also search menu entries. I want one shared way to press a bar item and one shared control walk, used by every job test, so that all tests find buttons the same way.

Right now ImportJobTests has a private AllControls that walks every nested control. It uses that walk twice. First, to find the single TextBox in an input-box form and fill it with the next typed text. Second, to click the item: it collects every ToolStrip that is not a MenuStrip, flattens their top-level items, and calls PerformClick on the first whose Text matches item.Caption. VerifyJobTests has an identical AllControls and its own toolbar-only Click. DialogJobTests and ToolsJobTests have their own Click helpers, and those descend into drop-down items, so they also reach menu entries. I'll route all of them through ViewerJobTests.Press and reuse VerifyJobTests.AllControls instead of keeping a second copy here.

The danger is that matching changes. A shared Press that also searches menus could hit a menu entry before the toolbar button with the same caption. That should be fine as long as both links raise the same BarItem's click, but I need to confirm it for Import's caption. VerifyJobTests.AllControls still needs a look to make sure it is reachable from another class and not Private. The dialog answering in this file stays as it is: message boxes answered Yes, file dialog filled, input boxes typed. The existing import tests should still open the dialogs and finish with no "answering a dialog failed" error, which shows that Press reaches the same handler.